When a save fails in the controllers (Cliente, Cuenta, Operador, Sucursal, Transaccion), the user first sees a "Correctamente" success message and only then the error. Worse, the failed change remains pending in the context and is retried on the next save, so later valid operations on the same controller also fail. Failures should show only the error and leave the controller usable.

Today each Insertar, Modificar and Eliminar in the ClienteController adds, marks or removes the entity, calls Alerta.ok, and only then returns _ta.SaveChanges() > 0. If SaveChanges throws, for example on a duplicate key, a row still referenced elsewhere, or a value too long for its column, the success dialog has already appeared before the catch shows "Error: ...". Also, the entity stays tracked in _ta as Added, Modified or Deleted. Because the controller reuses the same context, the next SaveChanges tries that bad change again and fails too, even when the new operation is fine.

I am moving SaveChanges into a local resultado before Alerta.ok. That way a throw skips the success alert completely. In the catch, I am calling _ta.DescartarCambios() before the error alert, so the context drops the pending state. I could create a fresh context for each call, but _ta is a shared field and the other controllers use the same pattern. A discard helper on the context keeps the fix small, and I can apply it the same way across the Cuenta, Operador, Sucursal and Transaccion controllers. An unknown id in Eliminar throws in Remove before anything is tracked, and discarding there is harmless. The test should check that each failure produces exactly one alert, starting with "Error: ". It should also check that a later valid Insertar on the same controller instance succeeds.